The test for adding a modifier in the item editor only covers editing an item that already exists. It first saves a station and a line item, then opens the editor on that item. The more common path is never exercised: a user creates a brand-new menu item in the editor, adds a modifier to it, and saves. We want the test to build the item inside the editor itself. It should then confirm that the saved item keeps its category, has exactly that one modifier, and is priced correctly on a check.

Right now the test saves a kitchen Station and a LineItem with a unique name, base price 3 and the menu category. It then calls POSTools.ShowItemEditor(item.ID, Nothing, False) to edit that item. Through the editor it adds a modifier, which opens a ChildItemEditor where the test sets a name, a price of 1.5 and clicks btnOk. It reloads the item by its known ID and checks the category and the single child. Because the item already has an ID before the modifier is attached, this never tests whether a modifier added to an item that does not yet exist gets linked to it and stored.

I'll open the editor in new-item mode instead, using the ShowItemEditor overload that takes an ID of 0, the menu CategoryID, a further 0, Nothing and False. I'll fill in txtName and set the base price of 3 on ie.CurrentLineLineItem, then add the modifier as before. What the second 0 means should be checked against the overload's signature. It is probably the station or parent, since the test no longer makes a kitchen Station, so I should confirm the later order-pricing part doesn't depend on one.

After PreformSaveClose, the only way to find the item is the ID written back to ie.CurrentLineLineItem, so I reload from that. The test should assert three things. The reloaded item carries MenuItem.CategoryID, which is the category passed into the editor and not one set on an object beforehand. It has exactly one child with the chosen name. And the rest of the test still shows that item offering the modifier and pricing it on a check without a restart.